Deserializing a list or dictionary whose element, key or value type is string fails. The code tries to construct a fresh string instance before reading each item, and strings have no parameterless constructor. String collections should deserialize correctly, just as other supported types do.

For each element of a list, and for each key and value of a dictionary, the deserializer first builds a placeholder with Activator.CreateInstance<T>(). It then passes that placeholder by ref to doDeserialize, which fills it in. For string this throws, because System.String has no public parameterless constructor. So any non-empty List<string> or Dictionary with string keys or values cannot be read back.

The placeholder only exists so there is something to pass by ref. For string, default(T), which is null, is enough, provided doDeserialize assigns the string outright instead of reading from the existing value. That is probably true, but it still needs a check. The class already has s_typeString, so comparing typeof(T) against it is a cheap targeted fix. I could switch to default(T) for every type, but that would hand null to reference-type items that doDeserialize may expect to populate in place, so I'm keeping the change narrow. Tests should round-trip a List<string>, a Dictionary<string,int> and a Dictionary<int,string>, and should include an empty string.